The pump definition editor's tests only cover the happy path: a complete three-point curve typed into the head table gets drawn in the chart. Nothing covers what the editor shows when the design point's flow is left empty. In that case no curve can be fitted, and the user should see an empty chart together with the message "No pump curve can be computed from this pump definition's points." rather than a stale or broken plot. I want a test that pins down this behaviour so a regression in the empty-cell case is caught.

The existing test, AThreePointCurveEnteredInTheEditorIsDrawnInItsChart, does everything inline. It adds a pump definition labelled PMP-DEF-1 and hooks Application.Idle so that, once the form is up, the rest runs on the form's thread through BeginInvoke. From there it sets the type field to StandardType, calls the private combo-committed handler by reflection, and writes flows and heads into the three rows of flexGridControlStandard. It then moves the position back to row 0 and reads the series out of lineChartControlPumpCurve. Around all of this are a ThreadException handler, a finally that closes the form, and the call that opens the editor through WaterActionFactory. Exactly one scenario is locked into that body, with the flows and heads fixed as local arrays.

I want a second scenario that drives the same path with the design flow cell left empty and then checks the chart and the message label. Copying that whole idle/invoke/close structure would be fragile. Any fix to the dance would have to be made twice. So I'll pull it out into a private helper, EnterThreePoints. It takes the flows as a nullable double array, the heads as a double array, and a callback that receives the chart and the labelNoResults label while the form is still open. The callback matters because the controls can only be read safely on the UI thread before the form closes. A return value wouldn't do, since the helper's caller runs after the dialog has finished. The helper keeps the try/catch/finally and rethrows a captured failure as "The editor failed". The original test then becomes a thin caller that copies the series values out in its callback and asserts on them after the helper returns. Its expectations stay as they were.

The empty cell has to be a real empty cell, not a zero. Zero is a valid flow, and the shutoff row uses it. So when a flow is null, the loop skips SetValueAt for column 0 and still writes the head. That models a user who typed the head but never typed the design flow. The position still moves to each row in turn and finally back to row 0, so the last row's edit is committed exactly as before.

The new test, ADesignFlowLeftEmptyDrawsNoCurveAndSaysWhy, records Chart.Series.Count and the label's Text inside the callback. It then asserts zero series and the exact text "No pump curve can be computed from this pump definition's points." Checking the series count rather than the point count pins down that the editor removes the series entirely, not merely empties it. I'm inferring that this is what the form does when it can't fit a curve. If the form instead leaves an empty series, this assertion will tell me and I'll need to look at the form's drawing code. The exact string is deliberate: it is what the user reads, and a wording change should be a conscious one.

One edge worth keeping in mind is that an exception thrown inside the callback, such as the chart having no Series[0], is caught by the helper. It is then surfaced as the inner exception of "The editor failed", so assertion failures inside callbacks still fail the test visibly. The ThreadException handler I'm only reformatting onto several lines. It still closes any open PumpDefinitionEditorForm so the modal Execute call returns.

No other file needs to change. The doc comment on the helper should spell out the units (feet and cfs) and what a null flow means, so later cases such as a missing shutoff or maximum point can reuse it without rereading the plumbing.